Melee and jump ("jnp") attacks built by the test helpers never register against static scene objects such as switches and floors, so those interactions cannot be tested. Killing some enemies with a jump attack throws, because the death path assumes every hitter is a kunai. Bosses also apply the down-attack exemption to the wrong hitter. Attacks should register on static objects, every hitter should kill cleanly, and bosses should skip only down-attack melee hits.

The `attack` helper only calls `solid` and sets `attackLayer`, so the attack object has a collider but no Rigidbody2D. Unity 2D reports trigger and collision contacts only when at least one side has a body, and switches and floors are probably static colliders with none, so nothing fires. I'll give every attack a kinematic Rigidbody2D inside `attack`, so it can detect contacts without being moved by physics. `kuwu` currently adds its own Rigidbody2D with gravityScale 0. A second Rigidbody2D on the same object would fail, so it should fetch the body `attack` already made, set `isKinematic` false so it still moves as a projectile, and keep gravity at 0. `boss<T>` gains an optional name that defaults to "boss", so existing callers keep working and tests that need another name can pass one.

On the mediator side, the death branches call `GetComponent<KuwuMediator>().remove()` for "jnp" hitters too, and jump attacks have no KuwuMediator, so that throws. The call should happen only for "kuwu". In the boss mediator, the `isDownAttack` check belongs on the melee strike, not on the kunai branch. Tests should check that a jnp kill does not throw, that a kunai is still removed when it kills, and that boss hp drops from a kunai but not from melee during a down attack.